The local list that gathers database aliases before they fill the database combo box is named `alll`, which reads like a typo and says nothing. Give it a clear name that matches the Czech naming used in the surrounding code, so the loading routine is easier to read, with no change in behaviour.

In the block that loads the database collection, the code walks the `dbc` dictionary, takes each entry's `DBName`, works out an alias, and sometimes sets `selectForLast`. It then adds the alias to a local `List<string>` named `alll`. After the loop it sorts that list and pushes each item into `cboxDB.Items`. The name `alll` looks like a slip of the keyboard and hides what the list holds. The region label is Czech ("nacitani db kolekce"), so `aliasy` fits the local style and says these are the aliases.

This is a pure rename. It covers the declaration, the `Add` inside the loop, and the `Sort` and `ForEach` afterwards. The variable is local to this block, so nothing outside it needs to change, and a rebuild will catch any use I miss. Sort order, combo contents and the `selectForLast`/`dbAlias` handling stay exactly as they are, so no new test is needed. If checks exist, the combo box should still list the same aliases in the same sorted order.